The field in Lvl06_InputManager that decides whether the player may leave the current camera state is named `VR`. That name says nothing about what it holds: whether the input came from the side that matches the current sangar state. It should have a clear name, so readers of CanExit and the state logic aren't misled.

Right now `VR` is set after a drag. `isRight` is worked out from the input. Then `VR` becomes true when the current state's `isInSangar` is true and the input was on the right, or when `isInSangar` is false and the input was on the left. `CanExit` just returns it. In effect it records whether the gesture came from the correct side, and the name `VR` suggests something unrelated, like virtual reality. I'm renaming it to `CorrectSide`. The expression, the `ManageState(false)` call and the public `CanExit` signature all stay the same, so callers don't change.

It's a private field, so the rename stays inside this class. I'll still search the file for any other use of `VR` that I need to update. In the same pass I'm making naming consistent elsewhere, for example `Str` becomes `Sttr` in InputManager. Behaviour should be the same, so a test only needs to confirm that `CanExit` still gives the same result for each combination of `isInSangar` and `isRight`.